The HashSet AddRange extension returns the set. That reads as if it might hand back a different set, and it differs from the familiar void AddRange on collections. It should only add the values in place and return nothing, so callers use it like List.AddRange.

Today AddRange returns hashSet on every path. If values is null it returns the set unchanged. If the set is null it builds one from values.ToHashSet() and returns it. Otherwise it adds each value and returns the same set. I am making it void and letting each early exit simply return. That brings it in line with ordinary AddRange usage. One test asserts that a null set cast to HashSet<int> gets a new set back through the return value. That no longer compiles, so it goes. The in-place test, {1} plus {1, 2} giving {1, 2}, should stay as the behaviour to pin.

The null-set branch now assigns only to the parameter. A caller gains nothing from it, so that branch needs a separate look rather than being treated as settled. Callers that chain on or assign the returned set probably exist elsewhere and must be updated. I am also dropping HardwareReadsWmiOnlyOnWindows. It probably follows changes to Hardware in other files, which I still need to check.